Cloning a ChildEntityListModel with children leaves each cloned grandchild linked to the wrong parent. The grandchild clones are added before the new model's Id is set, so they get linked to an empty or default Id. Cloned grandchildren should point at the cloned parent's Id so the copied tree stays consistent.

In Clone, a new ChildEntityListModel is created, and then each item in Children.Value is cloned and added through model.Children.Value.AddChildNode. Only after that loop are the scalar properties copied, and Id is one of them. The Children collection's Add handler probably sets each grandchild's parent foreign key from model.Id at the moment it is added. If so, every grandchild clone is linked to the new model's initial Id and not to the source's Id. The old comment even notes that the handler is not shown relinking them.

The smallest fix is to copy Id.Value right after the model is built, before the children loop, and to leave the later markAsNew replacement in place. I would rather move the assignment than relink the grandchildren after the loop, because the handler's linking then does the work. I still need to check that the markAsNew replacement of Id also updates the links on grandchildren already added, probably through a change handler on Id. The comments need updating to match. A test should clone a model with grandchildren, with and without markAsNew, and check that each grandchild's parent reference equals the clone's final Id.